Two moving-head behaviours are wrong. First, when a pan preset covers only part of the DMX range (say 0 to 200) and the console sends a value past it, then another past it, the head's pan glide freezes partway instead of finishing at its target. Second, a speed channel aimed at pan is lost when the fixture's channel named "Tilt" is only the fine half of a 16-bit tilt and has no preset of its own: pan never gets the speed. Both should work: glides should complete, and pan should receive its speed value.

In MouvementPan the code that takes a new DMX value sets valeurDmx and then clears interpoler unconditionally. Its own comment says this is on purpose, so that an unchanged value stops any ongoing glide where it is. The angle recomputation below only runs when the value differs from lastValeurDmx, so a repeated identical value never starts a new glide. It just kills the current one. MouvementTilt does the same thing.

That explains the frozen pan. The head is sent 200, glides, and is then sent 220 and 230, both outside the 0..200 preset. Exactly what the effect receives when its preset is left needs a check. Probably it is called again with a value equal to the last one it saw. Either way, a call that carries no new value clears interpoler and leaves the pan stuck partway between lastAngle and angleAAtteindre. My fix is to clear interpoler only when lastValeurDmx differs from valeurDmx. A new value still restarts the motion, and a repeat lets the glide run on. I am not adding a separate flag for "preset left", because the value comparison already exists and covers every source of repeats. I do the same in MouvementTilt so the two axes keep behaving alike. The existing comment has to be rewritten to say the opposite of what it says now.

The speed problem is in Vitesse. When the target is MouvementPan, it looks up the channel named "Tilt" through getAutreChannel and takes listePreset[0].effets as target2. The reverse case looks up "Pan". On a fixture where "Tilt" is the LSB of a 16-bit pair, with its presets held on the coarse channel, that list is empty. Indexing it probably throws before the speed reaches pan, which is why pan ends up with nothing. I add a guard so target2 is only set when the other channel has at least one preset. I also reset target2 to null at the start of the lookup, so an earlier assignment can't leak into a fixture where the partner is now missing. I am deliberately not searching other channels for a preset. Following the 16-bit index to the coarse channel would be a larger behavioural decision than this bug needs. The cost is that tilt simply doesn't share the speed in that layout.

On a related point, MouvementPan.centrer reads projecteur.pivotPan's rotation before any null check. I make it fall back to Vector3.zero when there is no pivotPan, so a fixture without one does not fail there.

Edge cases I want to keep working: lastValeurDmx starts at -1, so a first value of 0 still counts as new and still clears interpoler and moves the head. A genuinely new value mid-glide still cancels the old glide and retargets. The existing inverted-pan checks in the same test must still pass unchanged.

For tests I add two cases to BeamTests. The first patches a one-channel fixture with a pan preset over 0..200 and a 1000 ms pan time. It sets 200, waits 1.2 s, sets 220 then 230, waits again, and asserts that lastAngle is near angleAAtteindre. The second patches a speed channel whose LPChannelTarget is pan, next to a pan channel, a coarse tilt and a preset-less LSB channel named "Tilt". It sets the speed to 255 and asserts that pan's vitesseEffets equals 100, the channel's parameter maximum.